The event provider constructors in the IomGunRCW interop wrappers name their argument `value`, and elsewhere `RCW`. Add and remove methods name theirs `h` or long generated names such as `HighVoltageOffsetSetpointChangedDelegate_0`. These names say nothing about what the argument is. The doc comments have empty `<param>` entries, so the generated docs and IntelliSense are unhelpful. The parameters should carry descriptive, consistent names across all event providers, so that someone reading or calling them can tell what each one expects. Behaviour must not change.

In this file, each of the three event provider constructors takes a `System.Object value`. These are `IFieldEmissionGunFlashingEvents2_EventProvider`, `IFieldEmissionGunExtractionEvents2_EventProvider` and `ISourceStateControlEvents_EventProvider`. The constructor casts the argument to `IConnectionPointContainer` and stores it in `m_wkConnectionPointContainer` as a `WeakReference`. The name `value` is misleading. It reads like a property setter, while the argument must be the connection point container. The `<param name="value">` doc entry is also empty.

I'm renaming the parameter to `container`, and updating the cast and the `<param>` tag to match. Constructor parameter names never appear in a call unless the caller uses named arguments. So existing callers that pass the argument by position still compile. Callers that name the argument would break. I still need to search for `value:` against these constructors to rule that out. The same rename goes into the sibling providers that currently use `RCW`. Their add and remove methods take `h` or `...Delegate_0`, and those become `handler`, so every provider reads the same way. I'm not changing the types, the cast or the weak reference. The cast still throws `InvalidCastException` for an object that isn't a connection point container, exactly as it does now.

Because this is purely a rename, there is no new behaviour to test. The existing tests should pass unchanged. At most, a test can confirm that constructing each provider with a real container still works. It can also confirm that a non-container still fails at the cast.